The hidden image-resizing command loops over a set of files, but a single file that isn't an image (stray text file, thumbnail database, etc.) throws and aborts the whole run. Non-image files should be passed over so every valid image still gets processed.

Right now the loop over files opens each one with System.Drawing.Image.FromFile inside a using block. The existing comment already says the call throws on anything that is not an image, which ends the loop. As a result, any non-image file in the set stops processing of every file after it. GDI+ reports an unrecognised format as OutOfMemoryException, so that is the exception I catch. When it is thrown I continue to the next file.

I want the try to cover only the FromFile call, not the resizing body. Errors raised while writing or scaling a real image should still surface and not be silently swallowed. So I load into a local first and then wrap that local in using(bmp), and disposal works as before. I'm deliberately not catching broader exceptions such as FileNotFoundException. The logic that decides to write out only images whose longer side exceeds 640 stays as it is.

A test should put a non-image file ahead of a large image. It should check that the image is still written and that no exception escapes.